The photo-capture test builds the photo window by hand: it makes a bare object, attaches the window's script and later calls its close method directly. That is not how the game opens or closes this window. It is opened and closed by name through the module handling, so the test says nothing about whether that route actually gives a working capture window. I want the test to go through the same open and close path the game uses. The tools test fixture should also stop leaving its UI root and main view behind, because a later test that starts the game on its own would pick them up instead of its own.

Right now `TakePhotoCapturesTheSceneAndInterfaceToAFileAndTellsTheScript` makes a `GameObject` named "TakePhoto" and adds `TakePhotoModuleUI` to it. It checks that the component registered itself as `TakePhotoModuleUI.ins`, captures twice, calls `CloseTakePhotoUI()` and destroys the object at the end. All of that works against a component that no module load ever produced. It never checks that sending "HANDLE_MODULE" with the "TakePhotoModuleUI" name brings up a view holding the capture logic. It also never checks that closing the window through the module handling removes the capture cameras and the picture. Those are the paths real callers use, so that is what the test should cover.

I'll open the window with `AppFacade.instance.SendNotification("HANDLE_MODULE", new ModuleParams("TakePhotoModuleUI", ModuleParams.act_Open))`. Loading may take frames, so I'll step with `RunUntil` until `ModuleManager.instance.HasModule("TakePhotoModuleUI")` holds. Then I'll take `TakePhotoModuleUI.ins` and assert that its `gameObject` is the same one `ModuleManager.instance.GetModule("TakePhotoModuleUI")` returns. That pins down that the loaded module's view is the capture component, not some stray instance. Everything in the middle stays as it is: deleting `photoPath`, the first capture, the file check and the second capture replacing the picture. For the close I'll send the same notification with `act_Close` in place of calling `CloseTakePhotoUI()`. The assertions after it stay the same: no "sceneCamera" under the main camera, no "uiCamera" under the UI camera, and `TakePhotoModuleUI.picture` null. The manual `Destroy(go)` goes away because the module system owns the object now. I could have kept the hand-built object and only swapped the close call, but then the open path would still be untested, and the open path is where a missing or mismatched module row or view would show up.

The fixture is the second part. `GameLua.Ready()` creates a "UI Root" with a `UIRoot` and camera only if `GameVars.uiRoot` is null. It calls `MainView.Create()` only if `MainView.ins` is null. Neither object is undone when the fixture tears down. Another test class runs the city start itself through its own editor-mode entry and opens windows by name. That start probably looks up "UI Root" by name, and probably lets its `MainView` claim the UI containers. Leftovers from this fixture would make it bind to the wrong root, or find a `MainView.ins` already set. I still need to check how that start resolves both.

So I'll remember the root and the view only when this fixture created them, in two static fields set at the creation points. On teardown I'll rename the root to "UI Root (tools tests)" rather than destroy it. Other fixture state, such as `GameVars.uiRoot` and the camera under it, may still hold references, and renaming alone stops a later name lookup from finding it. For the view I'll `DestroyImmediate` the `MainView` component so that `MainView.ins` is free for the next start. It has to be immediate, because a deferred destroy might not land before the next class begins. If the fixture found an existing root or view, it leaves them alone, since it does not own them.

Edge cases: if `Ready()` runs when a root already exists, `madeRoot` stays null and the rename is skipped. The same holds for the view. The teardown code sits before `AssetVersion.instance.Init` and the base URL reset, so those still run afterwards.

The test should pin down four things: the window opens by its module name, the module's object carries `TakePhotoModuleUI.ins`, a capture writes a screen-width image and reports to Lua twice over two captures, and closing by name removes both capture cameras and the picture.